When the server sends two pushes that reach the client together, for example two clan messages in quick succession, the client fails to read them. They only appear after the next heartbeat makes it fetch the club again. Text with non-ASCII characters such as "Olé" arrives garbled. Credit-update pushes do not seem to apply. Reconnecting can leave the old socket open. Every pushed message should be read as soon as it arrives, with its text intact in UTF-8, so players see clan chat and credit changes at once without extra fetches.

The receive loop adds each read from `socket.Receive` into `response`, decoding with `Encoding.ASCII`. It then passes the whole string to `ResponseDataHandler` in a single call. When two pushes are in the buffer at once, the handler gets both messages run together, each ending in `END_STREAM_DELIMITER`. It probably fails to parse them as one JSON document, so both are lost. ASCII decoding also turns every non-ASCII byte into '?', so a message like "Olé" comes out wrong even when it arrives alone.

My fix is to decode with UTF-8 and split `response` on `END_STREAM_DELIMITER`, passing each piece to `ResponseDataHandler` in order. I use `RemoveEmptyEntries` so the trailing delimiter does not produce an empty message. I keep the handler taking one message at a time and do not teach it to parse several. Its per-message logic stays simpler that way, and a read holding one message behaves as it does now.

Handling several messages per read puts more pressure on `executeOnMainThread`. The receive thread enqueues to it, and `Update` drains it on the Unity thread. Today it is a plain `Queue<Action>`, and `Update` checks `Count` and then calls `Dequeue`. Nothing guards that against a concurrent `Enqueue`. I switch to a `ConcurrentQueue<Action>` and drain it with `TryDequeue` in a loop. When zero bytes arrive, the rebuild path recreates the socket without closing the previous one, so I close any existing `socket` before creating a new one. The `creditsUpdate` branch calls `int.TryParse(dataPush, …)`, and the comment there says a failed parse leaves zero and non-positive credits are never applied. I will parse `messageObj["DataPush"].Value` directly. `dataPush` is probably not the bare number, so the parse fails and credits never update. I still need to confirm what `dataPush` actually holds.

The clan test should pin down the main behaviour. It sends two clan messages, one containing "Olé", and waits until the server has nothing left unsent, so the client reads both in one go. It then checks that both texts appear under their own message IDs with the accent intact. It should also check that the heartbeat does not make the client fetch the club again. The server's record of what it sent this player should list exactly those two message IDs.